In SpawnBugInternal, the pooled object fetched for a new bug sits in a one-letter variable `e`. Readers have to trace the pool calls to learn what it holds. It should have a descriptive name so the spawn logic reads clearly, with no change in behaviour.

SpawnBugInternal asks one of three pools for an object, chosen by the bug type. NORMAL uses BugPool, SPECIAL uses SpecialBugPool and ADS uses AdBugPool. Any other type falls back to BugPool. The result goes into `e`, and on the next line `e` is used only to fetch the EventBug component into `bug`. The name `e` is unclear: it looks like an event argument or an exception, which is confusing in a class that wires up handlers such as OnTap right after. I'll rename it to `bugObject`, which sets the pooled game object apart from its `bug` component.

This is only a local rename. The pool selection, the fallback and the GetComponent call stay exactly as they are, so no other file needs to change. Before finishing, I should check that nothing further down the method still refers to `e`. There is nothing new to test; existing spawn behaviour should simply stay the same.